The Dvd model configuration is fragile now that several other entity configurations in the same namespace expose their own Configure extension on ModelBuilder. The Dvd mapping should keep compiling and binding to its own setup. It should also map the prescription, route, dosage and situation fields to their real column names.

ConfigureDvd currently calls modelBuilder.Configure(...), both with the default "image" and with a caller-supplied tipoBinario. That works only while one Configure extension on ModelBuilder is in scope. The new Fpa, Exgm, Movi, Cli, Prv and other builder classes in this namespace each declare a public static Configure(this ModelBuilder, string). That probably makes the extension-style call ambiguous, so the compiler can no longer tell which class's method is meant. Calling Configure(modelBuilder, tipoBinario) as a plain static call resolves to the method in DvdModelBuilderExtensions itself. It needs no renaming, and the sibling classes already use that pattern.

While I'm in here, I'm mapping DvdPscApres, DvdViaL, DvdViaEnt, DvdDosLib and DvdSitCod to explicit uppercase column names. Convention-based names probably don't match the "dvd" table. The composite key and the table name stay as they are. A test should build the model and check that those five properties resolve to the expected column names.